The overlap-area method on the rectangle type stores its result in a local `area` only to return it on the next line. It should return the computed value directly. This is part of a small cleanup pass across the core library to remove this kind of clutter.

Right now, after `TestOverlap(other)` passes, the method multiplies two spans. The width is the smaller of the two `BottomRight.x` values minus the larger of the two `TopLeft.x` values. The height is the same min/max difference on `y`. The product goes into `area` and is returned at once. The local adds nothing: it is not reused, checked or logged. Folding it into the return is the plain fix. I keep the long expression on one line as it is, rather than adding width and height locals, because that would just bring back more of the indirection I am taking out.

Behaviour must not change. When there is no overlap the method still returns null. When there is, it returns the same product of the same operands in the same order, and the return type stays `double?`. Tests should cover a partial overlap, full containment and non-overlapping rectangles (null). They should pass unchanged before and after.